Updating an announcement through the admin panel API by sending new values to its own address does not reliably change that announcement. A PUT to the announcement's URL should apply the new title, description and active flag to the announcement the URL names, and answer with OK.

The announcement tests already check creation and reading back: they create an announcement, fetch it by id and compare the title and stored image path. Nothing yet checks updating. Going by the task, the PUT handler probably does not take the announcement from the id in the route. It may expect the id in the body, or it may not bind the route id at all. Deciding which is a look at the endpoint. The fix is to make the route id the one that decides which announcement gets updated, not something taken from the payload.

The body carries only title, description and active, with no id, so the endpoint has to work without an id in the body. I also add the System.Net.Http.Json import for PutAsJsonAsync. The test creates an announcement, PUTs a unique title to Url/{id}, then GETs the same id. It pins two things: the PUT answers OK, and the fetched title is the new one.